Tagging a property definition with its display group currently needs an explicit cast of `Metadata.Group` to `IMetadataKey<string, object>` before calling `SetValue` or using the indexer. This happens at every call site in the static property setup of scene items and node factories, such as `GridNodeFactory<V>` and `SceneItem`. The casts are noisy and easy to get wrong, and they hide which key is being set. Setting a group should read naturally off `Metadata.Group` itself, with no cast, and behave exactly as it does now.

Today the static initializer of `GridNodeFactory<V>` builds five property definitions through `PropertyDefinitions.Helper.PropertyOf`: `WidthCount`, `DepthCount`, `WidthStep`, `DepthStep` and `ItemRotation`. It assigns each one to a group by casting `Metadata.Group` to `IMetadataKey<string, object>` and calling `SetValue(prop.Metadata, groupN, null, null)`. `SceneItem` does the same through the indexer for `Name` and `Description`. The cast is there because the declared type of `Metadata.Group` probably does not expose `SetValue` or the indexer directly. It may implement the interface explicitly, or be typed more narrowly than the interface that carries those members.

I'm fixing this at the source: `Metadata.Group` itself should expose `SetValue` and the indexer, with the same argument shapes that are used here. Then each call site can drop the cast. The other option the code suggests is a small helper per class that wraps the cast. That would only move the noise into another place and repeat it in every factory.

Whatever change is made to `Metadata.Group`, whether retyping it or adding public pass-throughs, it must forward to the same underlying storage. Otherwise values set without the cast could land somewhere other than where readers look them up. I still need to look at the other call sites in further files. Any remaining explicit casts there will keep compiling only if the type still implements `IMetadataKey<string, object>`, and I intend to keep that.

A test should pin down that after static initialization, reading the group of `WidthCountProperty` and `DepthCountProperty` gives `group0`. `WidthStepProperty` and `DepthStepProperty` should give `group1`, `ItemRotationProperty` should give `group2`, and `SceneItem.NameProperty` and `DescriptionProperty` should give the `ResourceValue<string>` built from "Group_General", all read back through the interface.